The client components reference several Common object types (Partition in the groups code, plus Query, Maps, PredefinedMessage, ManualAction, ApplicationLayout) by short name. The code needs to build again and keep referring to the right Common types where a short name is ambiguous.

In the groups code, two loops walk the partitions collection as `foreach (Partition op in partitions)`. The first compares `op.ObjectID` with `TheDataObjectsPartitionID`. The second builds "ObjectID != {0}" where clauses. The short name `Partition` probably now resolves to more than one type, most likely because another namespace imported here now also has a `Partition`. The intended one is `LanneDex.CrossFire.Common.Objects.Partition`. The same thing happens elsewhere with `Query`, `Maps`, `PredefinedMessage`, `ManualAction` and `ApplicationLayout`.

I fully qualify each use instead of adding a using alias. That keeps the change local and matches how the other client components are being fixed. It also leaves the imports alone, so other code that relies on them is untouched. Removing or reordering usings could change how other short names resolve. The loop bodies stay exactly as they are, so `ObjectID` and the where-clause building behave the same.

Any remaining short references to these types in other files still need a look. A build is the main check. A test should confirm that the partition filtering still produces the same where clause.